Several dependency property registrations in the common components cast their default values needlessly, such as `(bool)false`, `(string)null`, `(System.Windows.Style)null`, and in a sibling control `(int)-1`. These casts add noise to code that is already long and repetitive, and they suggest a conversion is happening when it is not. I want these registrations cleaned up across the controls, including the validate-code toolbar, so that default values read plainly. Every property must keep the same default value and the same runtime type, and its metadata options and change callbacks must not change.

The validate-code toolbar registers RefreshCheckCode, IndentifyingCode, ValidateCode, RightImageStyle, WrongImageStyle and RefreshButtonStyle. Each one passes a cast literal as the first argument to FrameworkPropertyMetadata, followed by BindsTwoWayByDefault | Journal and DefaultPropertyChangedCallback. The casts have no effect. `false` is already a bool and boxes to the same value. A typed null becomes the same null reference once it is passed as object. They are leftovers that make the registrations harder to scan. The same pattern appears in the certificate toolbar, the risk prompt detail, the common queries control and the amount selector, so I am treating this as one sweep rather than a one-file fix.

The main risk is overload resolution. I need to check that a bare `null` still binds to the (object defaultValue, FrameworkPropertyMetadataOptions, PropertyChangedCallback) constructor. Because the second argument is the options enum, I don't expect it to pick a different three-argument overload, but I will confirm it at compile time. The second risk is the runtime type of the default. DependencyProperty.Register rejects a default whose type does not match the registered property type. `false` stays bool, and `-1` in the amount selector stays int, so those still match typeof(bool) and typeof(int). Null is acceptable for the string and Style properties.

The nearby change in the sale-category code is similar. There the `(ConfigNode)` cast before subscribing to PropertyChanged is probably redundant because SaleCategory likely derives from ConfigNode. I will let the compiler confirm that rather than assume it. I am deliberately not restructuring these registrations, for example by moving them into a shared helper. That would change far more than cleanup needs and would risk altering the metadata options.

A test should pin down the default metadata of each affected property. RefreshCheckCode should default to false as a bool. The string and Style properties should default to null. AmountType should default to -1 as an int. Each should still report BindsTwoWayByDefault and Journal, and each should keep the same change callback.